The `screen` command in the player host is supposed to report what the player would show, but its sprite, dfGUI, OnGUI and renderer sections print nothing. Scripted runs therefore cannot check what is on screen. There is also no way to press a dfGUI button from a script, so menus built with dfGUI cannot be driven. The `screen` report should list the visible sprites, the dfGUI controls that can be seen (with their text or sprite and effective alpha), the OnGUI draws, and the live renderers inside levels. A `dfclick <name>` command should click the named dfGUI control.

Right now `PrintSprites`, `PrintDfControls`, `PrintOnGUI` and `PrintRenderers` are empty. `PrintScreen` probably calls them, so the `screen` command only reports whatever `PrintScreen` prints itself. The command switch handles frames, click, drag, key, hold, load, screen and quit. Nothing in it reaches a dfGUI control, and a coordinate click is a poor fit when the control's name is known.

For sprites I plan to call `SpriteCamera.Describe(Console.Out)`. It already culls by visibility and by overlap with the screen, and it names sprites through `GUIAtlas`, so none of that needs repeating here. `PrintOnGUI` only has to print each entry of `GUI.Drawn` with a "gui:" prefix. For dfGUI I walk `Engine.Objects` and skip anything that has no `dfControl` or is not `activeInHierarchy`. Then I climb the transform parents. Any ancestor control whose `IsVisible` is false hides the control, and the loop stops there. Opacities multiply along the way, and a control whose product is zero or less is left out. The printed content depends on the type: labels and textboxes give their text, sprites give `SpriteName`, buttons give `BackgroundSprite`. Alpha is formatted with the invariant culture so the output does not change with locale.

Renderers are only listed when `Application.loadedLevelName` starts with "Level". In menu scenes the list would probably just be noise. An object counts if it is active and has at least one enabled `Renderer`. I sort the lines with `StringComparer.Ordinal` so the order does not depend on how objects happen to be enumerated, and scripted output can then be diffed.

`dfclick` takes everything after the seven-character command word, trimmed, as the object name. It looks the object up with `GameObject.Find` and gets its `dfControl`. If either the object or the control is missing, it prints "dfclick: no dfGUI control named …" and does not throw. Otherwise it calls `DoClick` and runs one frame so the effects of the click show up. The header comment needs `dfclick` added to its list of commands, and `System.Collections.Generic` is needed for the list. A test should check three things: a hidden parent or a zero opacity keeps a control out of the report, renderer output is sorted and appears only in Level scenes, and `dfclick` on an unknown name prints the message.